For a coordinate system given as TGL packages (for example a WKT compound of a local transverse Mercator in US survey feet plus NN2000 height in metres), callers cannot get the name, EPSG code and unit of its projected, vertical and compound parts. We need those descriptions. The compound part should report a unit only when the projected and vertical units agree. The native data should also be freed when callers forget to dispose.

Today `TglCrsDataInfo` keeps only its native handle and blob type, and it has a `Dispose(bool)`. Nothing reads the native parts back into `CoordinateSystemInfo`. I'll add virtual `Projection`, `Vertical` and `Compound` getters over `Module1.GetProjection`, `GetVertical` and `GetCompound`, with one shared converter. A null `CrsPart*` becomes a null info, not a blank one. The converter fills the name through `fromNativeString2`, the EPSG id, and the unit through `CrsHelpers.ToCoreUnitFromWrapper`. It ends with `GC.KeepAlive(this)` so the finalizer cannot run while the native memory is still being read. To free the native data when callers forget to dispose, I'm adding a finalizer that calls `Dispose(false)`.

The compound unit needs its own rule. The native compound part carries a unit, but a compound of feet and metres has no single unit. So I recompute it: a missing part counts as `Unit.Unspecified`, and the compound gets the projected unit only when it equals the vertical unit. Otherwise it is unspecified, which matches how geodetic parameters are treated. If the native compound part is absent, I still return null. The WKT-package test should pin `USSurveyFoot` for the projection, `Meter` for the vertical, the compound named "Local + NN2000", and an unspecified compound unit. A matching metre/metre case should probably give `Meter` as well.